On the form for registering a received invoice, two things do nothing. The invoice number is never filled in when the form opens, so it starts blank. Pressing the add-line control puts nothing in the line grid.

The number should be the highest number already registered for the year of the invoice date, plus one. It should restart at 1 each year and ignore invoices that belong to a separate numbering series.

Adding a line should put the entered unit, quantity, material, description, price, VAT rate and discount into the grid. The line should also carry its gross amount and its total including VAT, as the other invoice forms do.

Today `numerofattura` and `inserisciriga` have empty bodies. Load calls `numerofattura` and then copies `TextBox1` into `TextBox24`, so both stay blank. Adding a line leaves `DataGridView1` untouched. Other code relies on the line rows: `DataGridView1_CellClick` reads cells 0, 1, 2, 3, 9, 6 and 7 with `.ToString`. Every row I add must therefore fill those cells, or clicking a row fails.

For the number, I query `max(Numero)` from `FattureR`, filtered on `Anno` and on `Numerazione=''`, and add one. I use max rather than a count of rows, because a deleted invoice would make a count reuse a number that is still taken. The year comes from `DateTimePicker1`, not from today's date, so an invoice dated in another year is numbered within that year. With an empty year, `ExecuteScalar` returns DBNull or Nothing, and I treat that as 0 so the result is 1. The form works over Jet through `objConnection`, so I use an `OleDbCommand` with a positional `?` parameter. That needs `System.Data.OleDb` imported at the top of this file. I open the connection only if it is closed and close it afterwards, which matches how the Shown handler uses it.

For the line, I add one row and write every cell through `Rows.Count - 1`. The price goes in twice: cell 4 is rounded to 2 decimals for display, and cell 9 is rounded to 3 decimals. `CellClick` reloads `TextBox12` from cell 9, so re-adding an edited line keeps that precision. I append ",00" unless the text already has exactly one comma, so "12" is shown as "12,00". A rate of "0" is stored as the number 0, `ARTIVA` is set to 1 and `ComboBox6` is disabled; `controlloartiva` still matches it against "0". Cell 7 holds the discount as an absolute amount, because `Button9` has already turned the percentage into an amount in `TextBox14`. Cell 5 is quantity times cell 4.

Cell 8, the total with VAT, has two cases. With a discount, the formula is (price + (price − discount/qty) × rate/100) × qty − discount. For price 10, qty 2, discount 4 and rate 22 that gives 19,52, which is 16 net plus 3,52 VAT. Without a discount, the formula is round(price + cell 9 × rate/100 − cell 7, 2) × qty, rounded again. For price 10, rate 22 and qty 3 that gives 36,60. The test that picks the branch is `Int(TextBox14.Text) <> 0`, which truncates. A discount below 1 therefore takes the second branch, and that branch still subtracts cell 7.

For errors I wrap the body in Try/Catch and reuse the form's existing pattern: a MsgBox plus a line appended to `Error.log`. Inside the Catch, `Err` holds the caught exception, and `Erl` is 0 because no line is numbered. Multiplying `TextBox14.Text` by 1 forces a numeric conversion. Discount text that is not a number then raises an error, which lands in the Catch instead of going quietly into the grid.

A test should pin these cases. An empty year yields 1. A change of year restarts at 1. Rows with a non-empty `Numerazione` do not affect the maximum. The two worked totals above, 19,52 and 36,60, come out as stated. "12" becomes "12,00" in cell 4. A zero rate disables `ComboBox6`. Clicking an added row loads its values back into the inputs without error.